A service configured with type "SYMBOLSEARCH" is not recognised by the subscriber today. It falls into the unknown-type path and is created as an undefined service, so clients get no symbol search behaviour from it. Services configured with that type should be created as real symbol search services, the way contributor and other known types already are.

The subscriber maps the configured service type string to an enumServiceType in a switch. It covers CONFIG, CONTRIB, CLIENTNOTIFY and the other known strings. Anything else, "GENERIC" included, is deliberately not an error and yields SVC_UNDEFINED. So a "SYMBOLSEARCH" service quietly becomes undefined, and the specialised service object is never built. Generic handling can stay as the fallback. Instead I add a MARKETSERVER_SERVICE_TYPE_SYMBOLSEARCH constant next to the other type strings, plus a matching case that sets enumServiceType.SymbolSearch. The match is an exact string comparison like the rest, so other spellings or casings still fall to the default.

The rest of the wiring lives in other code. The enum needs a SymbolSearch member. The MSA subscriber's factory switch needs a case that constructs MSAMarketService_SymbolSearch with the same arguments as the Contrib and Exchange services, and that class has to exist. Tests should pin two things. A "SYMBOLSEARCH" service resolves to SymbolSearch and produces that service class. "GENERIC" and unknown strings still end up undefined without error.